When the player's plane is hit by an enemy plane and an enemy bullet in the same frame, or by several at once, the death handling runs more than once. The die sound plays repeatedly and the death logic repeats. A hit on an already-dead plane should do nothing.

Today `OnTriggerEnter` on `Feiji` checks only the collider tag ("diren" or "zhidan_diren"). It then plays `g_audio_die` and calls `Destroy(this.gameObject)`, followed by the rest of the death sequence that reads `transform.position`. `Destroy` does not take effect until the end of the frame, so a second trigger in the same physics step reaches the same branch. That second pass replays the sound and repeats whatever follows, probably the explosion spawn and the game-over notification. That is the cause. The simplest fix that matches how the code works is a `bool isDie` field. It starts false, is checked alongside the tag condition, and is set to true before anything else happens, so every later trigger is ignored.

The enemy class has the same kind of problem and gets an `hp > 0` guard, so its hits stop once it is dead. A test should send two qualifying triggers to one `Feiji` in a single frame and check that the die sound and the death sequence each happen only once.